The internal unbound data source keeps a private field called `_calcColumns`, but that field holds a whole `DataTable`, with both rows and columns. The name makes every use confusing. `_calcColumns.Rows.InsertAt(...)` and `_calcColumns.Columns.Contains(...)` read as if the columns had rows, and it is hard to tell the table from its column collection. The field should be named for what it is, so the class can be read and maintained without that confusion. Its behaviour, including how `IsUnbound`, row syncing and disposal work, must stay exactly as it is.

`UnboundDataSource` stores its calculated values in one private `DataTable`, named "UnboundCalcData" when it is created. The field is null until the first `Update()` call or the first `Update(columnName, ...)` call. `IsUnbound` is defined as that field being null, and `Dispose` sets it back to null. Every other member reaches into it: the indexer, `Rename` and `Remove` go through `.Columns` or `.Rows[row][col]`, and `InsertRow`, `ClearRows` and the row-count syncing in `Update()` go through `.Rows`. The field is therefore the table itself, not a set of columns.

The problem is only the name `_calcColumns`. Because the object exposes its own `Columns` property, lines such as `_calcColumns.Columns.Remove(name)` or `_calcColumns.Rows.RemoveAt(i)` force a reader to stop and work out which level they are on. The resizing logic in `Update()` counts rows, appends blank rows up to `RowCount` and removes surplus rows from the end, and it is the place where clarity matters most. Naming the field `_calcTable` makes each access say "the table's columns" or "the table's rows", which is what the code does.

I am choosing a plain rename over the alternatives. A comment on the declaration would not help at the many use sites. Wrapping the table in a helper type or adding accessor properties would add surface for no behavioural gain. `_calcData`, to echo the table's name string, would be vaguer. `_calcTable` states the type's role directly. The same kind of cleanup applies nearby. In the styles class, fields named `_brushMarquee` and `_brushBackgroundPadding` actually hold grayscale `Pen` objects, so they become gray-pen names. In the glyph resolver, a snake-case flag becomes `foundInDataMap`. Those follow the same principle of naming things after what they hold.

The field has no access modifier, so it is private, and the rename should stay inside this class. Derived classes only see `RowCount` and the public members. Before I rely on that, I still need to check whether anything locates the field by name through reflection or serialization. A string-based lookup would break silently instead of at compile time. The `DataTable` name "UnboundCalcData" is a runtime-visible string and stays untouched, so anything keyed on the table name is unaffected.

This is a rename, so every semantic detail has to survive. `HasColumn` must still return false when there is no table. `InsertRow` must still do nothing without a table, and still let `InsertAt` throw on a negative index. `ClearRows` must still call `Update()` even when no table exists, so the first call only creates an empty table. `Update(ListChangedEventArgs)` must still just create the table and ignore the change on first use. `Update(columnName, clear)` must still add new columns as `typeof(object)` and null out existing ones only when `clear` is set. After `Dispose`, the field must be null so that `IsUnbound` reports true again. I will replace every occurrence, including the null-conditional dispose, and let the compiler confirm that none is left.

Tests should pin the observable behaviour rather than the name. A fresh source reports `IsUnbound`. After `Update("X")`, `HasColumn("X")` is true and the row count matches `RowCount`. Growing and shrinking `RowCount` followed by `Update()` adds or trims rows at the end. `ClearRows` on a fresh instance leaves a table with no rows. `Dispose` returns `IsUnbound` to true. If such tests exist, they should pass unchanged before and after.